The flex-unit enum and the text line-break enum each carry several alias spellings of the same members (YGUnitAuto, YG_AUTO, AUTO, WORD, NOSPLIT, ByChar and others). Callers mix these names inconsistently. Each value should have one canonical name, so the code reads uniformly and ToString gives a predictable result.

Both enums declare aliases that share the canonical values. eYGUnit has Undefined, Point, Percent and Auto, plus the YGUnit*, upper-case and YG_* forms. The line-break enum has Word and SplitWord, plus WORD, NOSPLIT, SPLIT_WORD, SPLITWORD and ByChar. Call sites pick whichever alias they like. That matters where code compares a member's ToString against a name: when several names map to one value, the .NET docs do not say which name ToString returns. The room editor's unit list, for example, skips names by comparing them with eYGUnit.YG_AUTO.ToString(). I will drop the aliases entirely rather than mark them obsolete, so one name per value remains. Content stays as it is.

Every use of the aliases then has to move to the canonical names: the unit gadget, the flex value caption, CanvasWidget, and the auto-size checks and the padding, position and margin switches in YogaNodeManager. Users of the line-break enum elsewhere still need checking, and so does anything that parses these names from saved data or strings. A test should confirm that enumerating eYGUnit yields exactly the canonical names, and that the unit list still hides Auto and Undefined when asked to.